The input helpers in the drawing tools check `input.Type` against the names `DRAWINGOBJECT`, `POINT`, `ARRAYLIST`, `LINE` and `SURFACE` of `DrawingPluginBase.InputDefinition.InputTypes`. Those names no longer match the input types the plugin base uses, so plugin code that reads its inputs through these helpers breaks. The helpers should keep working as before against the current input types. That means one-object input, one-point input, and two-, three- or n-point input.

There are three helpers. The first casts the input to an `Identifier` and resolves the drawing object in the active drawing. The second returns a single `Point`. The third fills a `PointList` from the stored list of points. Each one guards its cast by comparing `input.Type` with members of `InputTypes`. If the type does not fit, it throws an `ArgumentException` with "One-object input expected", "One-point input expected" or "Multi-point input expected". The guards use the old member names. The input types are probably now named `INPUT_ONE_OBJECT`, `INPUT_ONE_POINT`, `INPUT_TWO_POINTS`, `INPUT_THREE_POINTS` and `INPUT_N_POINTS`, and I should confirm that against the enum.

I am mapping each guard onto the current names and leaving the logic alone. One object maps to `INPUT_ONE_OBJECT`, and one point maps to `INPUT_ONE_POINT`. The multi-point guard maps `ARRAYLIST` to `INPUT_N_POINTS`, `LINE` to `INPUT_TWO_POINTS` and `SURFACE` to `INPUT_THREE_POINTS`. All three point-list kinds still store an ArrayList of points, so they are read the same way.

I am not keeping aliases for the old names, because the helpers should follow the enum as it stands. Other callers that still use the old member names need a look.

Tests should check each case:
- Each helper accepts exactly its types.
- The multi-point helper accepts all three point-count variants.
- Any other type still throws `ArgumentException` with the same message.